Dictionaries still waiting for their mod to load do not show up anywhere in the localization panel. The footer count of inactive dictionaries leaves them out, and the "未生效" list omits them, so a user can't tell that such a file was found. The panel should count and list them.

Today BuildLocalized gets its hidden count only from the loaded dictionaries that are inactive. The "未生效" view also walks only LocEngine.Dictionaries. A file parked in _pendingDictFiles until its mod appears is never read, so it falls through both. If nothing is loaded at all, the panel even claims no dictionaries are installed. I plan to start hidden at PendingDictCount. I'll skip the empty hint whenever pending files exist. For each pending base name I'll add a placeholder ModDictionary carrying only TargetName, because that base name is all we know without reading the file. Reading the file early just for display would undo the point of deferring it.

The test should pin the footer line "另有 2 份词典未生效". That count covers Missing, which was read, and LateMod, which is still unread. "Example.LateMod" should also appear in the inactive view next to "缺席的模组". Separately, once a late dictionary is swept in, its rule problems should reach _diagnostics.txt as they do at start-up.